The record encoder and the other handshake and record code chain results with a different two-value holder type at almost every step. This file uses Join and Tie, and other files use Match5, Bond4, Link3, Couple2, Twin2, Doublet2, Duplet, Doublet5 and Binding2. Their members are First and Second, which is vague when pairs are nested. These chains are hard to read and hard to change. We want one shared pair type used everywhere, with members that clearly name the left and right values. The encoding behaviour must stay exactly as it is.

In the fragment loop, RecordEncoder builds a fragment with CreateFragment and maps it into a Join of the CacheDescriptor and its Code. It binds that to CreateCacheKey and wraps the result in a Tie. A final Bind2 then calls EncodeSegment and builds an EncodedPayload from chunk.Slice of the stored code. Each of these holders is a pair with First and Second. Reading tie.First.First or tie.First.Second means I have to trace the nesting by hand. The same holders are defined again, under unclear names, throughout the handshake code.

I plan to replace all of them with a single generic PairOne<TLeft, TRight> that exposes LeftValue and RightValue. The other option is to rename each holder's members but keep the separate types. That would still leave a dozen interchangeable types, so one shared type is cleaner. In this file Join becomes PairOne<CacheDescriptor, ushort> and Tie becomes PairOne<PairOne<CacheDescriptor, ushort>, CacheKey>. Accessors map directly: First becomes LeftValue and Second becomes RightValue. So tie.First.First becomes tie.LeftValue.LeftValue, the descriptor, and tie.First.Second becomes tie.LeftValue.RightValue, the code passed to Slice. The lambdas and their order stay the same, and so does the later sequence-number bump on HasValue.

The main risk is swapping left and right in the deeper nestings. That matters most in RecordDecryptor's three-level chains and in ServerCertificateStep's four levels. The old holder types probably need a look once nothing references them, so they can be deleted. For tests, I will encode a payload larger than one fragment. I will check that each record's bytes and the remaining slice are unchanged, and that the write sequence number goes up once per record written. An error from CreateFragment or CreateCacheKey should still stop the chain.